The person list form has no usable constructor for the way the editor opens it. Editor.ShowDialogPersonen and ShowMdiPersonen need to open it either as a dialog or as an MDI child. They pass the drive, the person types, whether editing is allowed, a selected person, optional extra validators and an optional title. They also decide whether the take-over/cancel buttons and the "none" button appear. The form must accept all of this so those callers work.

The form has fields for laufwerk, personenTypen, allowEdit, mdiChild, selectedPerson and the mandant lookup dictionary. Nothing sets them in the way the Editor calls expect. I'm modelling the constructor on PersonForm's. The designer host has to exist and be assigned to Site before InitializeComponent runs. I create the BaseObjectDesignerHost with the form and the drive, and I register any extra validators on its ValidatorService first. That way the components see the full validator set when they are created. Registering them after InitializeComponent would miss that window, so I'm not doing it. An empty laufwerk throws ArgumentNullException, because the host can't work without it. A null extraValidators list is simply skipped.

The meaning of allowSelect, allowKeine and alternativTitle is partly my guess from the names. allowSelect drives auswButtonPanel visibility and allowKeine drives the Keine button. The title only replaces the designer text when it is non-empty; the callers probably pass null. The font switches to SystemFonts.MessageBoxFont after InitializeComponent. I still need to check that the Editor call sites match this parameter order, and how the form's load logic uses selectedPerson and mdiChild. A test should cover three things: a null or empty drive throws, the extra validators are present on the host, and the button visibility and title follow the arguments.